The bullet trap fires, but its bullets do nothing. Each one appears at the default spot instead of at the trap, has no target and carries no damage. The trap should shoot at an enemy in its range and hurt it by the trap's damage.

Right now CreateBullet only instantiates bulletPrefab and keeps the newest one in the bullet field. Nothing puts it at the trap's position. Nothing tells the bullet's BaseBullet component what to fly at or how much damage to do. So the bullet sits at the prefab's default position with no Target and no Damage.

I'll set bullet.position to transform.position and get the BaseBullet component. For its Target I'll use the first entry in turretsInRange that is non-null and has isEnemy set. The null check is there because destroyed units can probably linger in that list. For its Damage I'll use the trap's damage. FirstOrDefault needs System.Linq. If no enemy is in range, the Target ends up null, and I still need to check how BaseBullet copes with that. A test should pin down that a fired bullet starts at the trap, heads for an enemy rather than a hero, and takes off exactly the trap's damage.